The firmware version check in the settings view only works while an instance of that view exists, and each instance keeps its own results and its own one-hour cooldown. Other parts of the app, such as the controller view, need to trigger the check and read the latest receiver, left-glove, right-glove and joystick target versions without a settings page instance. They should also share a single cooldown.

Right now GetVersionAsync and CheckVersionsAsync are private instance methods. The four targetVersion_* fields and _lastVersionCheck are instance fields too. So the one-hour cooldown, VERSION_CHECK_INTERVAL at 3600 seconds, resets whenever a new settings view is built, and the fetched versions belong to that object. The HttpClient is already a static readonly field, so the network side does not depend on the instance. GetVersionAsync already swallows failures and returns null, so a failing endpoint doesn't sink the others in WhenAll. That makes the methods good candidates for static use.

I'll make both methods and the five fields internal static. That way one shared state is used by the whole assembly and no new service class is needed. This only compiles if CheckVersionsAsync touches nothing per-instance, such as port names, update times or UI elements. I still need to check its body for that. Anything it updates on screen must move to the callers. Making the fields static means concurrent callers share them. Two overlapping checks could both pass the cooldown test before either sets _lastVersionCheck, and that still needs a look. A test should confirm that a second call within the hour skips fetching. It should also confirm that a null response leaves the matching target version unchanged.